The research queue item no longer matches the current science state names. It builds its colour keys from ScienceConstructibleElement.State.Research, but the active-research state is now called InProgress. As a result the first queue entry's disk and icon tints point at the wrong keys. The first entry should use the in-progress colours and later entries the queued ones.

ResearchQueueItem builds two colour keys for each entry. Each key is a prefix from TechnologyItem2 (the background prefix or the icon prefix) plus a state name. Index 0 uses ScienceConstructibleElement.State.Research and every later index uses Queued. The science element's state enum now names the active state InProgress, so the Research reference no longer lines up. Other GUI files are being moved to renamed enums in the same way, for example EntityExploration.State and EntityActionState. The fix is to reference InProgress in both ternaries and update the comment to match.

Because the key is built by concatenating the prefix with the state name, the string handed to Gui.GetColor changes from "…Research" to "…InProgress". So the colour entries for both prefixes probably need to exist under the InProgress name. That still needs a look wherever colours are defined. Otherwise the first entry gets no tint even though the code compiles. Queued entries are unaffected. A check should confirm that index 0 resolves real colours for both the disk and the icon, and that index 1 and later still resolve Queued.